The layout transforms hand out cached matrices (the resolution transform, the canvas transform, and ToParent) that are later overwritten in place. Any caller holding a matrix from an earlier read therefore sees its values change silently when the layout changes. That breaks code that keeps the previous transform to compare with the new one, or to undo a change. A matrix returned from these properties should stay a stable snapshot of the values at the time it was read. Separately, the event-raising calls here need to follow the notifier's renamed synchronous-raise parameter.

Today the cache fields _lastToCanvas, _lastToResolution and _toParent are readonly ScaleTranslateMatrix instances. When a new value is computed, it is written into the existing object with CopyTo, and the null case of ToParent calls SetIdentity. A comment states the intent directly: earlier references see the new values. A consumer that stores the transform from a TransformToResolutionChanging or TransformToCanvasChanging handler, expecting the old value, is holding the same object that is about to be mutated. That aliasing is the whole problem.

My plan is to make these three fields non-readonly and replace the object instead of mutating it. When the computed result is equivalent to the cached one, the existing early return still gives back the same instance, so reference identity stays stable while nothing changes. When the value does change, the field takes the new instance and old holders keep the old values. In ToParent, I store a copy made with the ScaleTranslateMatrix copy constructor rather than the caller's object, so later edits to the argument can't leak in. Null becomes ScaleTranslateMatrix.Identity. I still need to check that Identity cannot be mutated through that shared reference. I am leaving _lastParentToCanvas and _lastCanvasToRoot alone for now.

There is one edge case. In the Canvas branch, result is CanvasToRoot itself. With CopyTo that was harmless, but storing it directly would alias the cache to CanvasToRoot. So that branch has to wrap it in a new ScaleTranslateMatrix. The other branch uses Apply, which probably returns a fresh matrix, but I should confirm it. I should also confirm that whatever GetTransformToCanvas assigns to _lastToCanvas is a new object and not a shared one.

The notifier's raise parameter is now called synchronous, so the two TransformTo…Changing calls need updating. Other call sites across the project move to the same signatures. A test should cover four things. First, read ToResolution and ToCanvas, change the layout, and assert the earlier references still hold their old values while the new reads differ. Second, assert that repeated reads with no change return the same instance. Third, mutate a matrix after passing it as ToParent and check that ToParent is unaffected. Fourth, for a Canvas drawing, confirm that changing the cached resolution transform never touches CanvasToRoot.